When a Facebook graph request for friends or mail fails, or comes back without a "data" field, the response handlers in the interface controller throw. The menu that triggered the request, such as invite friends or mail, is left broken and can't be opened again cleanly until the game restarts. A failed request should be treated like an empty result. The menu still opens, shows nothing, and can be closed. Once the graph works again, reopening it should show the real friends or messages. The same holds for the top-list friends handler.

Each Facebook response callback in InterfaceController follows the same pattern. It deserializes result.Text with Json.Deserialize, casts the result to a Dictionary<string, object>, creates an empty lstypackages list, and then unconditionally overwrites that list with dic["data"] cast to List<object>. If the request fails, the text may not parse to a dictionary, so the "as" cast yields null and indexing throws. If it parses but has no "data" key, the indexer throws a KeyNotFoundException. Either way the callback aborts partway. That probably leaves whatever UI state it was meant to finish in a half-done condition, which is why the menu can't be reopened.

The fix I want is to keep the empty list as the fallback. I only replace it with dic["data"] when dic is non-null and actually contains the key. Every handler except the mail-count one already branches on lstypackages.Count > 0, so an empty list naturally skips the row-building work and follows the same path as "no friends" or "no mail". The mail-count handler passes lstypackages.Count straight to SetCountMail, so a failure there now reports zero rather than throwing. I'm applying the guard at every one of these call sites and in FBMenuTopList.friendsResponse, which has the identical pattern. Catching exceptions around each handler would also stop the crash, but it would hide real bugs in the row-building code too. A try/catch also gives no clean "empty" state. The guard is one line per site and keeps the existing flow intact.

There are edge cases I'm deliberately not covering. If "data" is present but isn't a list, the cast still throws. That's a malformed-payload case rather than a failed request, and I'm leaving it alone for now. I'm also not inspecting an "error" object in the response. The goal is only that failure degrades to empty. Whether anything downstream assumes at least one row after a request should probably get a look, but the Count > 0 checks suggest the empty case is already handled.

The test should reproduce the failure end to end. After logging in and playing, the fake profile gets flipped so graph calls fail. Then tapping invite friends should open exactly one m_invite menu that can be closed. Mail should behave the same way with m_mail. Next the failure is switched off and both menus are reopened. Invite should list the real friends, Cat and Eve, and mail should show its four FBMessageRow entries. That pins down both halves. A failure leaves the menus usable and not duplicated, and a later success is unaffected by the earlier failure.

Beyond this file and FBMenuTopList, the fake Facebook profile used in tests needs a switch for making graph requests fail. The new test depends on that. The handler changes themselves need nothing else.